The packet codec checks incoming frame types against a hardcoded numeric range, and a comment warns that the range must be kept in step with the packet type enum by hand. If anyone adds a packet type, valid frames would be silently rejected. The validation should follow the enum's actual first and last values. Also, the local holding the bytes that actually go on the wire is named as if it were the uncompressed payload, which misleads readers.

Today the frame parser reads the type byte at offset 3 and rejects anything below 1 or above 12. The comment next to it admits that these literals have to track the PvPPacketType values. That is fragile. A new message type appended to the enum would pass through the encoder fine, but every receiver would drop it as malformed. I'll express the bounds as casts of the first and last enum members, Handshake and RematchReady. I expect those map to 1 and 12 today, so current behaviour shouldn't change, but I should confirm that against the enum. I'm not using Enum.IsDefined or a values lookup because this is a hot parse path, and a range check is enough as long as the enum stays contiguous. I should note that assumption in the comment rather than hide it. If someone later appends a value after RematchReady, the upper bound still has to move. Pinning to the last member makes that obvious.

In the encoder, rawPayload holds gzip output whenever compression wins, so "raw" is wrong. I'll rename it to wirePayload, which is what gets chunked and copied into each frame after HeaderSize.

Tests should cover two things. Types 0 and 13 should be rejected, and every defined type should parse. Separately, a compressible payload over 64 bytes should round-trip with the GZipCompressed flag set.